Saving from the rolling shutter mode menu does not reliably keep a chosen mode other than the default. After the setting is loaded again, the user may get the default back instead of what they picked. The saved mode should be what comes back on the next load.

The existing test clicks a menu item and checks that RollingShutterMode and the drop button text follow the pick. It never exercises Save followed by a reload, so a non-default choice that gets lost is not caught. The default here is probably MercalliParam.RollingShutter_RS. My guess is that either the SaveItem_Click path or LoadRollingShutterMode treats that value specially, or stores the wrong value, so only the default round-trips. I still need to read both methods to confirm where the value is dropped before I fix it.

The test should pick an item whose key is explicitly not RollingShutter_RS. Otherwise a default-only bug passes by accident. It then saves through SaveItem_Click and moves the live mode back to RollingShutter_RS, so a later match cannot come from leftover state. Next it loads and runs TriggerPropertyChangedTimer so the change is applied, and asserts that the picked key comes back. PerformClick and SaveItem_Click are non-public, so I'll reach them by reflection with the flags the test already uses. Finally the test must call ResetRollingShutterMode so the persisted choice does not leak into other tests.